The team overview screen that the scene code builds is missing several pieces the game logic expects. The first-time help never appears when the overview opens. The team and challenges tabs have no badges. The Game Center buttons on stage cards and in the ranking panel do nothing. Locked stage cards still accept taps. The stage-ranking toggle sits outside the group of the other ranking toggles. The tutorial glow over the ranking's team selection does not exist. The overview should behave as in the real game, so the menu flow and the tutorial can run end to end.

Right now the overview builder adds the background, the tabs and their panels. It wires the stages tab's "back from details" tap through a hand-written UIButtonMessage and then stops. Nothing is hooked to `ShowHelpFirstTime`. The tab toggles have no badge children. Each stage card's `GameCenterButton` has a sprite but no tap handler, and the ranking panel's Game Center button is in the same state. The ranking builder puts `StageRankingToggle` in group 4 while Polka, White and Team sit in group 3, so it never switches them off. `SelectionToggle` has no target at all, and the `SelectionButton` sends `SelectionButtonClicked` to the panel object.

The missing behaviour is mostly missing wiring. Each component is found by the name or field its game script reads. To get a callback when the overview comes in, I add a `TweenAlpha` on the overview object, going from 1 to 1 over zero duration, and point its `onFinished` at `ShowHelpFirstTime`. The alpha never visibly changes, so the tween only supplies the "finished showing" moment the script probably listens for. If the tween fires on every enable, the help call repeats, and I am counting on `ShowHelpFirstTime` guarding the "first time" itself. That still needs a look.

For taps, I use the shared `OnTap` helper instead of adding UIButtonMessage components inline. That gives the stages tab, both Game Center buttons (each targeting its own card or panel with `OnGameCenterButtonClick`) and any future tap the same one-line form. For the ranking panel, `SelectionToggle` now calls `SelectionButtonClicked` on the RankingPanel itself. The separate `SelectionButton` sends `TriggerSelectionToggle` to the panel object, so the button flips the toggle and the toggle owns the reaction. Moving `StageRankingToggle` into group 3 makes it exclusive with the other ranking tabs.

Locked cards and the tutorial glow both need "this object is drawn over that one, so a tap lands here". I could switch off colliders on the card's buttons, but the game toggles `LockedSprite` on and off itself. A cover that only counts while active follows that for free. So `LockedSprite` becomes a child of the card that covers the card. Taps on the sprite itself are excluded from its own cover, so they land normally. For the tutorial, `TutorialRankingTeamGlow` is a button on `ui` that sends `TutorialGlowTeamBtnClicked` to the menu. It covers the selection toggle, and also `SelectionButton`, which I find with `ranking.transform.Find`. That lookup only works if `SelectionButton` is a direct child of the panel, which `Button(p, ...)` should give. The glow starts inactive so it blocks nothing until the tutorial turns it on. To reach the ranking's parts, I keep the value `RankingPanel(...)` hands back and stop discarding it.

The badges are plain children: `TeamBadge` and `TeamBadgeLabel` under the team tab, and `ChallengesBadge` and `ChallengesBadgeLabel` under the challenges tab. The script presumably shows, hides and fills them. The podium and in-game builders call the same `RankingPanel` builder, so the group and selection changes reach them too. That is intended, but it is worth checking they have no panel-specific expectations.

A test should check several things. A tap on the stages tab still sends `BackFromEtapeDetails` to the overview. `StageRankingToggle` shares group 3 with the other ranking toggles. Aiming at a card's start button returns `LockedSprite` from `Cover.Hit` while the sprite is active, and the button itself once it is inactive. The tutorial glow exists, is inactive, and when active captures taps on both the selection toggle and `SelectionButton`. Both Game Center buttons carry a message to `OnGameCenterButtonClick`.